The test project carries several near-identical copies of the fake 001_UI platform: the Mvx setup in these tests, the UI service tests, the storage tests and the device import tests each define their own class implementing the path, file, PCL framework and sometimes device information services. The copies have already drifted. One reports version "1.0.0" and platform 2, another "1.0" and the Android identifier, and they disagree on network state. I want one shared description of the test phone that every test hands in, so that the simulated device is the same everywhere and a change to it happens in one place.

In this file, cSetup is both the MvvmCross setup and the platform. It implements iPathService, iFileService, iPCLFrameworkService and iDeviceInformationService itself and registers `this` for each of them. It also owns the temp Folder that the MvxFileStore is built on. Its answers are version "1.0.0", platform 2, no setting values and no network. The cPlatform in the UI service tests implements the same interfaces plus iFormattingService. It answers "1.0", cCommon.PLATFORM_IDENTIFIER_ANDROID, Wifi, and reads service_host_address from a field. The storage and device import tests each have a smaller cFolderService. The cause is plain duplication, and each copy has picked its own values.

I'm pulling this into one public cTestPlatform that holds the fuller cPlatform's behaviour. Network state becomes a settable field that defaults to None, so this setup keeps reporting no network and the phone in the UI tests sets Wifi. The class also gets a CreateStorage helper, because two test files build cStorageService with the same argument list. In cSetup I keep the MvxSetup subclass and hold a Platform instance in place of implementing the interfaces. I register that one instance for all four services and build the MvxFileStore on Platform.Folder. The cFormattingService registration stays as it is. I could have made cSetup inherit the platform, but C# allows only one base class, and cSetup's base must be MvxSetup. Composition is the only option.

One side effect is deliberate. The Mvx-based tests now see version "1.0" and the Android platform identifier instead of "1.0.0" and 2. Any assertion in those tests that relies on the old values needs a look. Each new instance still gets a fresh Guid folder, so the tests stay isolated. The leftover usings for Path, ResourceManager and similar in the slimmed files may become unused. The existing tests should still pass, and the device import tests have already made the same switch away from their own cFolderService.